The window-frame placement command in the Revit add-in leaves a mess behind when placing frames and doors fails or is cancelled. The open outer transaction is not rolled back, the temporary schedule wall stays visible in the plan and elevation views, and the progress dialog stays open. Elements and walls created without a demolition phase can end up with an unusable phase id. Tags are also created in the active view even when the user chose no tags. Cancelling should leave the model and UI clean, and these cases should behave correctly.

When PlaatsKozijnenEnDeuren returns false, the command sets resultaat to Result.Cancelled and returns at once. The comment there already says it returns without committing, but nothing undoes the work. The outer ZenneZo.DBBTransaction stays pending. The element shown through kozstaatplg and kozstaataanz for m_KozijnstaatWand stays visible. handler.Voortgang is never closed. I want this path to clean up the same way the normal end probably does. So I roll back with DBBTransaction.Opties, call HideElement when either view is set, and close, dispose and null the progress window, guarding the hide and close steps against null.

idPhaseStaatSloop is nullable, because the comment says the element "stays without a demolition phase when idPhaseStaatSloop is null". DemolishedPhaseId takes an ElementId, so assigning null directly is wrong. ElementId.InvalidElementId is how Revit means "no demolition phase". The same assignment exists when a FamilyInstance is placed and when the wall is created with Wall.Create, so I fix both with a null-coalesce rather than adding branches.

For tags, a null view currently always falls back to doc.ActiveView. When GebruikViewVoorTags is 0, meaning no tags were chosen, I return null before that fallback. Callers probably already handle a null tag, but that still needs a look.

Tests should cover three things. A failing placement should leave no new elements, no visible schedule wall and no open progress window. An element with no demolition phase should get InvalidElementId. With GebruikViewVoorTags at 0 and no view, no tag should be created.